The connector's code that tracks pending keys calls its keyed collection through the short names `E` and `M`. These names do not say what they do. The same collection type is used elsewhere in the connector. Its callers should use readable, consistent operation names so the tracking logic is easier to follow and maintain, with no change in behaviour.

Right now the tracking code fills `pending` by walking a cursor. For each key it calls `pending.E((string)d.Lg(), "")`, and once the loop ends it sets `tracking` to true. Later, while tracking, it checks `pending.M()>0` before looking up `akf.U(ajv)` and removing matched keys. Once `pending.M()==0`, it drops the collection and clears `tracking`. The code reads as if `E` adds an entry and `M` returns the count, but the names leave that unclear. The same type is used with `E`, `M` and `q` in other connector files. Those files are being moved to `Add`, `Count` and `Get`, so this file has to move with them or it will stop compiling.

This is a rename only. Every condition stays as it is: the `>0` guard, the `==0` reset, and the `ContainsKey` and `Remove` calls. I will keep each call site the same and not rework the loop. The `d.LH()`, `d.Lg()` and `akf.U` calls are on other types, so I leave them alone. A test should show that tracking still turns off once every pending key has been removed, and that it stays on while any key remains.